Volumes with more slices than rows or columns (for example 128 by 128 by 160) do not work in the overview window. Its sagittal and coronal buffers are sized for an axial slice, so filling them either fails or, if it gets through, shows the side planes with the wrong shape. Both float and short volumes should open and show every overview panel at the right width and height. Separately, dragging on the axial view to shift the volume by hand overshoots when the mouse reports several small moves. A drag of a given distance should move the volume by that distance once.

In `button5_Click` all thirty pairs of overview buffers are allocated as `Nx * Ny`. The first ten pairs, the axial ones, really are that shape. The sagittal planes (`img11` to `img20`) are filled at `y * Ny + yy` for `y` up to `Nz`, and the coronal planes (`img21` to `img30`) at `z * Nx + zz`. Both are then passed to `f2f_display` as `Nx, Ny`. The existing comments say this only matches a cubic volume. When `Nz` is larger than `Ny`, the fill writes past the end of the array. When it is smaller, the display reads rows that do not belong to the slice.

I will pass the true width and height: `Ny, Nz` for sagittal and `Nx, Nz` for coronal. The comment refers to the short branch, and it probably already does this, so the float branch should match it.

For the sizes, `Ny * Nz` and `Nx * Nz` would be the obvious choice. However, the loader note says the display reads at least as many rows as a plane is wide. A plane that is exactly its own size could still be over-read when `Nz` is smaller than the width. So I will allocate `Math.Max(Nx, Nz) * Math.Max(Ny, Nz)` for all twenty side pairs. That covers both orientations and both directions of mismatch with one expression. The loader's `IMG_zy`, `IMG_zx`, the `IMG2_` and `f` variants need the same sizing, because they are also side planes with `Nz` rows.

One edge case: those loader buffers are only allocated while null, so they keep whatever size the first load gave them. A test that runs after a cubic volume has to clear them first, otherwise it would reuse undersized arrays.

The drag handler is a separate problem. After each mouse move it applies a shift of `mendX3`/`mendY3` voxels, but it never advances `mstartX3`/`mstartY3`. The next move therefore measures from the original press point again, and the same distance is applied again. Several small moves add up to more than one move straight to the end point would. At the end of each move I will advance the start point by the amount just used, converted back to screen pixels. The code already uses this scale elsewhere: twice the voxels when `Nx` is 128, the same when it is 256, and half otherwise. Only the voxels actually applied are added, so the movement lost to rounding carries over into the next move and is not dropped. I will check that the scale exactly matches the one used to turn pixels into voxels. If it does not, the start point will drift.

The tests should cover three things. First, a drag from 100 to 110 made of moves to 104, 108 and 110 must move the volume by exactly 5 voxels, the same as one move straight to 110. Second, a 128 by 128 by 160 volume, written both as float and as short, must load with its side planes filled up to the last slice. The last-row entries of `fIMG_zy`/`IMG_zy` and `fIMG2_zx`/`IMG2_zx` should equal `nz - 1`. Third, pressing `button5` on that volume must produce a coronal image. Each run needs the static buffers and sizes reset first, so that an earlier test's arrays are not reused.